In the form designer, undoing a deletion inside a tabbed pane does not restore it properly. This happens whether the whole pane was deleted or only one of its pages. The pages should come back in their original order, the page that was showing should be showing again, and controls on a page should stay on it. Repeating delete, undo, redo and undo should keep giving the same result. As it stands, undo cannot be trusted for tab layouts.

The delete command records `para` and passes it to `addItem` on undo, and `setComponentParent` then restores the control. But its own summary says XtraTabControl parents are not changed there. So a deleted page is never put back into the tab strip's `TabPages`, and nothing about which page was shown is kept. The remove command also never records where the page sat. I'll handle this at both ends. At remove time, when the parent is an XtraTabControl, I store the page's index from `TabPages.IndexOf` in `para`, and a flag for whether it was the `SelectedTabPage`. In `setComponentParent`, an XtraTabPage is inserted into the parent's `TabPages` at that index, or at the end when `para` is null. Undo then reselects the page if the flag is set. I'll insert through `TabPages` rather than `parent.Controls.Add`, because the tab strip owns its pages' order. I'll also update the summary comment.

The test should cover both deleting the whole pane and deleting only the first page, and run each twice to catch state left over between rounds. After the first undo of each round it should check that the pane is back on the host panel and the pages are in their original order. It should also check that page one is the selected tab, the label is still parented to page one, and the overlay's item container holds four items. Redo should detach the deleted control again, and a second undo should restore the order.